The window's minimum width is miscalculated from the tip-checkbox and button-stack layout. It counts the wrong margin on the button stack, so the minimum can come out slightly wrong. Controls may then crowd or clip when the window is narrowed. The minimum should reflect the actual laid-out content.

The minimum width is built up from right to left. It adds the checkbox's ActualWidth and its left margin, then showTipMarginRight.Right, then the button stack's ActualWidth. Next comes buttonStackMarginRight.Right, then buttonStackMargin.Right and a 15.0 pad, and the result is clamped to at least 640.0. The left margin of the button stack never enters the sum. Its right margin is added in the final step, but buttonStackMarginRight.Right has already covered the right side. So the right margin is probably counted twice and the left margin is missing. That mismatch makes MinWidth inaccurate whenever the two margins differ.

I'll fold buttonStackMargin.Left into buttonStackLength, next to the panel's width, and drop buttonStackMargin.Right from prevMinWidth. That keeps the pattern used for the checkbox, where each element adds its own width plus left margin and the right margin comes from the neighbouring "Right" value. The 15.0 pad and the 640.0 floor stay the same. A test should check that MinWidth equals the sum of widths and the intended margins when the content is wider than 640. It should also check that MinWidth stays at 640 when the content is narrower.